The functions example sets the AC filter bandwidth with a voltage command right after configuring AC current, so the ACI reading is not taken with the current filter set for signals above 200 Hz. The example should set the AC current bandwidth instead, and a test should confirm it.

In the C# functions example, the ACI block sends CONF:CURR:AC .01, 0.0001 and then VOLT:AC:BAND 200. That adjusts the AC voltage filter, not the current filter that is active when the comment says the setting is sent. So the ACI reading is taken with the current band still at whatever it was before. The fix is to send CURR:AC:BAND 200. That keeps the intended 200 Hz setting, and the command goes to the subsystem that is actually active. I am not moving the command or changing the value, because the order after CONF:CURR:AC is already right.

The existing test, FunctionsExample_prints_one_reading_of_every_function, only parses the printed readings, so it passes whichever band command is sent. I'm keeping the Bench in a local so I can inspect bench.Meter.Settings after the run and assert that "CURR:AC:BAND" equals "200". That pins the fix. The simulated meter probably records band settings by key, and I still need to check that it stores this command under that exact string.